When a message whose repeated field is null is deserialized, the decoded entries are read and then lost. This happens for discuss and group read-report responses, among others. After deserialization, dis_read_report and grp_read_report should hold every decoded entry, so that callers do not see empty or missing reports.

In the read path for the read-report response, the code takes obj.dis_read_report (and obj.grp_read_report) into a local list. If that value is null, it creates a new List and then runs the do/while that appends each consecutive same-numbered entry. The new list is only ever held in the local, though, and is never written back to the object. On a freshly constructed instance the field stays null, and everything decoded for it is dropped. When the object already has a list, appending to it works and merging keeps working.

The smallest fix is to assign the new list to the field at the moment it is created, using a chained assignment like obj.dis_read_report = list = new List. The loop and the reuse of an existing list can then stay as they are. Assigning the field after the loop would also work, but it is easy to miss on early exits. The same pattern appears in the other serializer methods for msg, elems, rpt_msg_file_list and the uint lists, so all of them need the same fix. A test should deserialize a response with several field entries into a new object and check the field count. It should also check that deserializing into an existing instance still appends to the list rather than replacing it.